The temporary dual residence eligibility page borrows the return-trip home-sale eligibility layout. That layout binds names meant for another view model, so the TDRA page can't properly show or take its own fields: the sale and move dates, appraised value, origin address, dependants' address and form. It needs a screen that matches its data so claims can be filled in and continued.

Right now TDRAEligibilityFragment sets FragmentId to Resource.Layout.fragment_rtfs_eligibility. The comment admits this only works if the binding names match TDRAEligibilityViewModel. They probably don't all match. The RTFS page binds things like ListPrice and travel dates. The TDRA page needs listing, appraisal, pack, load, clean and possession dates, plus an origin address with its Countries list and a dependants' address. Keeping a shared layout would mean either contorting the view model to fit RTFS names or cramming fields for both flows into one layout. A dedicated fragment_tdra_eligibility layout is cleaner. I point the fragment at it and update the doc comment to describe what the page holds.

The new layout resource still has to be written. Its binding paths need to match the view model exactly, including OriginAddress.Countries as an ItemsSource. The shared view model logic around HomeOwnerInfo.AppraisedValue should tolerate a null HomeOwnerInfo, because a TDRA profile may not have one. A UI test should start a TDRA claim, fill every date, value, address and form through the views, reach the overview, and check that the draft keeps them. Separately, the RTFS page test should still pass on its own layout.